On the character-creation screen, clicking the boy/girl tabs or the look buttons does nothing. The chosen sex and look are never recorded, the introduction text never updates, and the character is created with a default look. Players need their chosen sex and look to apply.

GUICreatePlayerMain already has OnSelectSex and OnSelectModel. OnSelectSex reads a byte from GetUIParam1Int(0), and OnSelectModel reads a string from GetUIParam1String. Both are private methods that take a MonoToScriptBase, and nothing marks them for the UI binding. UI clicks probably reach script methods only through the MonoToScriptFunAttribute registration, keyed by a "Class.Method" name. If so, these two handlers are simply never found. I will add the attribute to each, named "GUICreatePlayerMain.OnSelectSex" and "GUICreatePlayerMain.OnSelectModel". I will not wire the buttons some other way, because registration is how this UI already dispatches. I still need to check that the button assets refer to these exact names.

The test should click the Boy tab and expect Sex 0 and ModelId 1. Model_2 should give ModelId 2 and the idol introduction. The Girl tab should give Sex 1, ModelId 3 and the pop star text. CS_CREATE_NEW_CHAR should then carry 1:1 2:3.